When I drag a finger quickly across the shape editor's paint surface, the painted shape comes out as scattered blobs with gaps between them. Only the spot under the finger each frame gets painted. A fast stroke should fill in its whole path, the same as a slow one, so that users can draw long shapes in one swipe.

Right now Update in SFFingerPainter takes the single touch, converts its screen position to local space, and stamps the brush only at that one point each frame. When the finger moves farther in a frame than the brush covers, nothing paints between the two points, and the stroke breaks into dots. To fix this I need to remember the finger's previous local position and paint along the segment from it to the current one. I'll pull the stamping code out into a Paint(local) method and call it at steps spaced roughly CellSize apart, interpolating with Lerp. The step count is the segment length divided by CellSize, plus one, so a stationary finger still paints, twice at the same point. The stored position resets to null whenever the touch count isn't exactly one or the touch is blocked. On TouchPhase.Began I start from the current point, so a fresh touch never joins up with a stale one.

The existing test drags only 100 pixels. I'll change it to a longer drag, 350 to 950, at about 60 pixels a frame, and assert that the mesh bounds are wider than 15 units in x. That pins down that the whole path gets filled.